When an AIDie sync event arrives, the AI controller does not properly process the unit's death through the synced-event dispatch. Also, asset-name lookup can fail when no behavior is active. Remote AI deaths should resolve correctly, and lookups should work with no current behavior.

The sync-event switch in AIController constructs an AIDie_SyncEvent and hands it to the generic ProcessSyncEvent, just as the AIDo case does. Death probably needs handling beyond what that generic path gives. SyncAiDie is the dedicated routine for a synced death, so I route the AIDie case there instead. I still need to check that SyncAiDie accepts an AIDie_SyncEvent and does not re-broadcast the event, which would loop. The AIDo and default cases stay as they are.

Separately, GetAssociatedAssetName passes _currentBehavior straight into behaviorHasAbilityResource and then reads its Idx. After a death, or before any behavior has been chosen, that field is probably null. I add a null check first, so the callback name comes back unmangled. This seems better than making behaviorHasAbilityResource tolerate null, because Idx is dereferenced here anyway. Tests should cover an AIDie event reaching SyncAiDie and the null-behavior lookup returning callbackName unchanged.